The property metadata for two-step coordinate transformations (`ITwostep`) registers its properties under placeholder names, "Property1" through "Property8". These names do not match the real properties of the interface. Anything that looks up metadata by property name finds nothing for the actual members, such as the position and height transformations, the ellipsoid or the projection. As a result, name-based binding, validation or display of these properties fails or falls back silently.

The metadata should be keyed by, and report, the real property names, with the types unchanged. Several other domain types have the same kind of mismatch and should be corrected in the same pass.

The static metadata builder for `ITwostep` returns a dictionary. It starts from the merged properties of `ITransformationParam` and then adds eight entries. Each entry's dictionary key and the name passed to `PropertyMetadata<ITwostep, T>` are the same string, "Property1" to "Property8". The types are ITransformationParam twice, then HeightKind, IEllipsoid, IHelmert3D, string, IProjectionParam and string. Each entry has a null measure, empty checked and enforced constraints, and false as the last flag. None of those names is a property name that anything would ask for. Consumers that look up metadata by the member name therefore never reach these entries.

The fix is to rename both the key and the name argument in each entry to the real property name. In order they become PositionTransformation, HeightTransformation, HeightKind, Ellipsoid, DatumTransformation, OriginalDatumTransformationName, Projection and OriginalProjectionName. I leave the generic types, constraints and flag alone, because only the naming is wrong. The same mismatch appears in other metadata tables: "cRS" for the time-series point parameter, "Value" for the transformation parameter, the contour's "PROPERTY_n" entries, the camera pose quality and CRS, the IFC model's object collection and the ASCII template defaults. I fix those alongside so the whole model agrees with its interfaces.

I could replace the hand-written tables with reflection over the interface. I keep the explicit tables instead. They carry per-property constraints, and the ASCII template's "Name" entry, for one, already uses a NotNullConstraint. Switching to reflection would be a larger behavioural change than a naming fix needs.

The mapping needs care where types repeat. Two entries are ITransformationParam and two are string, so the type alone cannot confirm which name goes where. I should check the order and meaning against the `ITwostep` declaration, especially that the datum name goes with the Helmert entry and the projection name with the projection entry. There is also the base merge to consider. `ITransformationParam`'s own entry is being renamed from "Value" to "Variance" in the same pass, and a collection initializer calls Add, so any key clash with a merged base key would throw when the metadata is built. "Variance" does not collide with any of the eight new names. I still need to check whether the merged base set holds other keys, such as "HeightKind", that could clash. Callers, serialized settings or UI bindings that use the old placeholder strings also need a search. Since those strings never matched real members, such usages are probably rare, but the project may have string lookups that need updating.

A test should iterate the metadata for `ITwostep`, and ideally for every type touched here. It should assert three things: that each key equals the name the metadata reports, that each key matches a public property on the interface, and that the metadata's value type matches that property's type. It should also check that building the dictionary with the merged base properties does not throw. A targeted assertion for the two ITransformationParam entries and the two string entries would catch any swap that a type check alone would miss.